In the IGMP snooping port settings, changing the static router port or block multicast option does not refresh whatever shows whether router port learning is disabled. That indicator stays stale until something else redraws it, so users see a misleading state.

In two setters, the one that raises StaticRouterPort and BlockMulticast and the one that clears staticRouterPort, the code raises OnPropertyChanged with the name "DisableRouterPortLearning". The bound property is probably named RouterPortLearningDisabled. If so, WPF-style bindings ignore the notification because no property by the raised name exists, and the dependent value never updates. I need to confirm that name against the property declaration, and check that no XAML binding still uses the old string. The fix is to raise the real name in both places. Renaming the property to match the string would break existing bindings. Switching to nameof or CallerMemberName would prevent this class of bug, but I'm keeping the change to the two strings.

I should also search the file and any other callers for the stale string. A test should set StaticRouterPort and BlockMulticast on a port model. It should then assert that PropertyChanged fires with "RouterPortLearningDisabled" and that every raised name matches a real public property.